Reading the passport photo (DG2) over secure messaging fails whenever the file length is an exact multiple of 208 bytes. The card answers the final read past the end with an error status, and the whole photo read aborts. The photo should be returned complete in that case.

The loop in the DG2 reader requests 208-byte chunks with Protected(0xB0, ...) and stops on SW 6282, on a short chunk, or on an empty chunk. Any status other than 9000 or 6282 throws. If DG2 ends exactly on a 208-byte boundary, every chunk comes back full. The loop then asks for the next offset, which lies at end of file, and the card returns 6B00 (wrong parameters). We throw even though the data has already been read in full.

My fix is to treat 6B00 as end-of-file, but only when output already holds data. A 6B00 on the very first read still throws, so a real failure is not hidden. I also pass false as a new last argument to Protected. I'm taking this to mean the helper should not raise on the error status itself, so the loop can inspect the SW. I still need to confirm what that parameter controls. A test should cover a DG2 of exactly n×208 bytes and check that the output is complete. It should also check that 6B00 at offset 0 still fails.